When an attribute's value function throws, the attribute stays stuck: every later read reports a circular evaluation instead of re-running its real logic. After a failed evaluation, the attribute should go back to its normal behaviour so that transient errors don't permanently poison the model.

Today, evaluating a dynamic attribute saves its `ValFn` in `assignedValueFn` and installs a stub that throws `CircularEvaluationException`, so the attribute can detect re-entry. The original function is put back only on the straight-line path after the try block. If evaluation throws, whether from a real cycle that is rethrown or wrapped in the catch, or from any other exception, the restore is skipped. The stub then stays in place, and every later read claims a cycle that isn't there. The comment even describes this as the intended behaviour, so it has to be rewritten too.

I'll move the restore into a `finally` on the same try, so it runs on every exit. That is better than adding a restore inside the catch, because the catch only handles circular exceptions. For a genuine cycle, each frame on the path restores its own entry as the stack unwinds, which is fine. A test should make a value function throw once and then succeed, and check that the second read returns the value rather than a circular error.